Hands with a big blind ante, where one player posts the ante for the whole table, come out wrong. That ante is dead money in the main pot, but the code treats it as part of that player's bet. As a result the uncalled bet returned to an all-in player is miscalculated, and the maximum pot each player can win at showdown, with the rake share that follows from it, is wrong. Returned bets and winnable pots should match what actually happened. Hands where every player posts their own ante should give the same results as today.

Right now the uncalled bet is a player's total bet minus the largest InvestmentInHand of any other player. The showdown pot size sums Math.Min(player.InvestmentInHand, p.InvestmentInHand) over all players. InvestmentInHand includes the antes. With a big blind ante, the posting player's investment is inflated by an ante paid for everyone. That amount is dead money and never has to be matched. So it distorts the "largest other bet" and gets capped away when it is limited against a smaller player's investment.

The other file separates these amounts. GetTotalBetInHand becomes the investment minus AntePostedForTable, and that helper is zero unless the parsed history records a PostedAnte for the player. The uncalled-bet calculation should compare the player's bet against the largest other player's GetTotalBetInHand instead of the raw investment. For the pot, I cap bets against bets and then add each player's table ante back in full, because dead money belongs to every player's winnable pot. I considered just subtracting the ante everywhere. That would drop the ante from the pot, which is wrong. Ordinary per-player antes leave AntePostedForTable at zero, so those hands compute exactly as before. Dead out-of-queue blinds are still subtracted afterwards, and the rake share is still scaled by potSize / FinalPotSize.

Tests should cover a big blind ante hand where the ante poster is all-in against a shorter stack and check the returned uncalled amount. They should also cover a showdown where a short all-in player's potSize includes the full table ante. A regular-ante hand should give unchanged results.